MailriderService holds its settings and logger twice: once as primary constructor parameters and again as copies in private fields. One of those parameters is named Settings with a capital letter. Please remove the duplication and the odd naming so the class reads plainly and matches the project's C# conventions.

Right now MailriderService takes Settings and logger as primary constructor parameters. It immediately copies them into private fields, settings and _logger. The connect method then logs through _logger when connecting fails or when MailKit.Security.AuthenticationException is thrown. So every dependency exists twice, under two names. The capital-S Settings parameter is what forces the lowercase field to exist at all. That makes it easy to read or change the wrong one. I want a single source: rename the parameter to lowercase settings, delete both fields, and point the LogError calls at the captured logger parameter. Renaming only the fields would still leave two copies. Dropping primary constructors and going back to a classic constructor would be a bigger change for no gain.

Behaviour should not change. The fields are never reassigned inside the lines I'm editing, but I still need to check the rest of the class for any write to settings or _logger. A captured parameter is mutable, so that would still compile, yet it would change intent. I also need to check for references to the old names elsewhere in the class. The same tidy-up is happening in the configuration types, where redundant casts on Settings go away. A test only needs to pin down that connection and authentication failures still log and return false.